The commentaries window refreshes whenever the broker reports that news changed, not when commentaries change. As a result, new commentaries may not appear on time, and news updates reload the commentary list for no reason. The window should refresh on commentary updates only.

Today addEventHandlers subscribes the commentaries form to _broker.NewsChanged. Its handler, _broker_OnNewsChanged, marshals onto the UI thread through Invoke when InvokeRequired and then calls LoadCommentaries. So the commentaries grid reloads whenever news changes and is never told when commentaries themselves change. A separate news window now exists that loads news on its own, which makes the miswiring more visible. I will probably give the broker a dedicated CommentariesChanged event and subscribe to that instead, renaming the handler to match. I also need to check that the broker raises this event wherever commentary data is updated, probably from a background thread, which is why the Invoke path stays.

I don't want to filter inside the existing NewsChanged handler: that event carries only EventArgs, so it can't say which feed changed. Other subscribers to NewsChanged still need a look. A test should show that raising CommentariesChanged reloads the commentaries and that NewsChanged no longer does.